Two things misbehave. In mirror mode, a piece's upside-down copy is placed at twice its height offset instead of reflected below the top of the board, so it floats in the wrong place. Also, after the Android native manager is destroyed, a cancelled Google Play sign-in still reaches it and clears the saved "GameCenterConectPref" connect preference. Both should stop.

When mirror mode is on, the piece-creation code in GameBoard instantiates a second copy, flips its scale and sets its y to boardY + 2(y − boardY). That doubles the distance above the board rather than reflecting it. A true mirror is boardY − (y − boardY), and I am fixing the code and the comment to match. The test prefabs are created at the origin, which probably hides the bug. So I am placing them at y = 1, the height a piece stands at. The new-game test can then assert that each piece's single mirrored child sits at y = −0.6 to three decimals. That value assumes boardY works out to about 0.2, which I still need to confirm.

AndroidNativeManager subscribes to the static GooglePlayConnection.ActionConnectionResultReceived but never unsubscribes in OnDestroy. The handler therefore keeps firing on a dead component and writes 0 to the preference. I am unsubscribing outside the IsDestroyed guard, because the event is static and removing the handler is valid even when the singleton is gone. The test sets the preference to 1, destroys the manager, and triggers a cancelled connect by setting PLAY_ACCOUNT to an empty string. It then asserts the preference is still 1.